The "find or create the child at a '/' path under a root" walk is copied in several places: panel building in PanelKit, the WinKit node helper, and a test program that uses a private WinScene helper. I want one shared, callable version so the copies can't drift apart.

In PanelKit's prefab builder, each bound field whose path isn't skip gets its object through an inline loop. The loop splits the path on '/', calls Transform.Find on each name, and creates a GameObject parented with SetParent(t, false) where Find misses. WinKit's local Node helper repeats the same loop. WinScene already has it as a private static Node(GameObject, string), and the test program copies it again. I'll lift PanelKit's loop into a public static Node(root, path) that returns the GameObject, and make WinScene's version public too. Then WinKit's helper can call PanelKit.Node and add its components, and the program can call WinScene.Node.

Behaviour must not change. An existing child is reused, not duplicated, and new children keep local transforms because worldPositionStays is false. A test should build two paths that share a prefix, such as "A/B" and "A/C", and check that only one "A" exists and that the returned object is the leaf.